In the cheque lines grid of the payables form, a new line starts with the first invoice, even when another line already uses it. Clicking that new line's amount should be refused with "Invoice I… already exists, please select another invoice !" and the cursor should stay on the invoice cell. Otherwise one invoice can be paid twice.

The existing test covers leaving a line with Escape or {DOWN} after entering an invoice, and a second line already carries its own invoice. It does not check the case where the user adds a line that is pre-filled with the first invoice (Early), which line 1 already holds, and goes straight to CHEQUEAMT. The duplicate check probably runs only when an invoice is typed or the row is committed. So a defaulted duplicate likely slips through to the amount cell, where it can be paid a second time.

I want the check to also fire when the user moves from APINVNO to CHEQUEAMT on the new row. It should show the same message and send the current cell back to APINVNO. That way the user fixes the invoice before entering an amount, instead of only finding out on save. The test uses Grid.NewRowIndex, clicks the invoice cell first, then clicks the amount cell. It checks that exactly one message appears, with the invoice number built from Early, and that CurrentCellAddress points at the APINVNO column on that same row. It then presses Escape to drop the unfinished line, so the loop that follows starts from a clean grid. I still need to check how the grid fills in the default invoice, so the check sees the defaulted value and not only a typed one.